The bid and auction features for customers have no coverage. A customer should be able to bid on a stone that is open for bids, get a confirmation mail, see the bid in My Bids with its history, and withdraw it only once. An auction offer below the base price should be refused, and one at or above it accepted, shown in the customer's list and history, and deletable. Today the history lookups on these pages probably fail because two page methods share a name. The site's mails for bids and auctions also need a configured sender so they can go out.

The test helper `Trade.Sender` only sets up the sales account for the "Excel Download" mail. It creates the `EMAIL_MAS` row and then one guarded `EMAIL_DETAIL` row with that `SEND_WHEN`. Bid and auction confirmations probably look up their own `SEND_WHEN` values, "BID" and "AUCTION". With no row for those, the mail step has no sender, and I cannot show that a customer is told about the bid. I will make the helper cover all three values by looping over them, with the value passed as `@m`. That is the same pattern as the desk receivers loop just below, so I avoid three near-copies of the guarded insert. The `EMAIL_MAS` insert still depends on the Excel Download detail being missing, which is fine because all three details point at the same account.

The bigger problem is on the pages. `User_MyBid` has a `GET_BID_HISTORY(packet_no, UserId)`, and I want to call `GET_BID_HISTORY` with only `packet_no`. The likely cause is a second method of the same name. Page methods are looked up by name, so an overload does not resolve cleanly. `User_MyAuction` has the same kind of clash on `GET_AUCTION_HISTORY`, and there I rename the one that takes only `packet_no`. I keep the common name for the signature the pages call and give the other its own name: `GET_BID_HISTORY_USER` and `GET_AUCTION_HISTORY_SESSION`. I still need to check the page scripts for any caller of the renamed variants so none of them breaks.

The new `BidAndAuctionTests` class needs stones that are actually open. `OpenStone` sets the bid and auction windows to one hour either side of now, with `AUCTION_NET_RATE` at 7000. `Offer` builds the row shape the save methods read, with the price and value under `BID_` or `AUCTION_` prefixes, so one helper serves both flows.

For bids, I check that the before-bid list includes the open stone when asked for it together with a closed one. The save result is pipe-separated. An accepted packet gives "p||". A batch with a closed stone and an unknown packet "NOSUCH" gives "|closed|NOSUCH". That pins down that those two are rejected and not saved. The stored `BID_DISC` should be -15, which is 8500 against a rap of 10000. The customer's mailbox should then get a mail naming the packet. `Get_BID_Data` should list the stone with a `PendingCount` of "1`, and the history should contain 8500. Deleting once gives "Success". Deleting again gives "NOT_ALLOW_REMOVE", which guards against withdrawing twice.

For auctions, the before-auction list should report `BASE_PRICE_CTS` as "7000.00". An offer of 6900 comes back in the last slot, "|||p", meaning it was refused as below base. An offer of 7100 comes back as "p|||". The list from mypage should show the stone, and its history should contain 7100. `Auction_DELETE` should succeed and leave the highest `STATUS` in `BID_DETAIL` as "DELETE". That last check suggests auction offers share that table.

Both tests call `Trade.Sender` first and make fresh stones and customers, so they do not depend on running order or on data left by other tests.